On the desktop the app cannot find its own folder. Everything that builds paths from the executable's location (the AppStatus marker written at startup and removed on exit, the list XML files written and renamed during sync, and the data directory helpers) ends up with a malformed path, so file work fails or goes nowhere. The store and category filter combos on the main form also don't take their initial "all" selection when the form is built. Both should work: files should live beside the executable, and both filters should start on "all".

Every place that needs the application directory calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. On a device runtime CodeBase is probably a plain file path, but on the desktop it is a URI with a file scheme and forward slashes. GetDirectoryName turns that into something like a "file:" prefixed string. It is not a usable directory, so appending "\\AppStatus" or a list name plus ".xml" gives a bad path. That breaks the File.Create and File.Delete around Application.Run in Main, the destPath used when a received list is saved, and the File.Move that renames a list's XML file to its ID.

The fix is to take the directory from Assembly.Location, which is already a local file-system path to the loaded assembly. I could instead strip the scheme from CodeBase by hand or parse it with Uri. That means more code in every call site, and it stays fragile if the runtime's CodeBase format differs. Location expresses what is actually wanted. I'll apply the same swap everywhere the pattern appears, not just in this form: the exit helper in GlobalSplashShopper, which deletes AppStatus after SplashDB.Save, and the getCurDir methods in the other classes, including the one in SyncNotifier that appends a trailing backslash. I'll grep the rest of the project for GetName().CodeBase so that nothing is left writing to one folder while another part reads from a different one.

The combo problem is separate. cmboStore and cmboCategories are built in code, added to Controls, and then given SelectedValue = ComboBox.ALL_ID before the form is shown. A data-bound combo probably only wires up its currency manager once it has a binding context. At that point in construction, the form's context has likely not reached the child yet, so setting SelectedValue has nothing to act on and the selection is lost. I'll assign this.BindingContext to each combo right after adding it and before SelectedValue is set. That order matters, because the comment there relies on the change handlers being attached only in frmShopper_Load, and on filterViews being called explicitly afterwards.

One edge case: Location would be empty for an assembly loaded from a byte array, which doesn't apply to the main executable. Another: AppStatus has to be created and deleted at the same computed path, or a stale file would wrongly signal an unclean exit. Since both Main and the exit helper change together, they stay consistent.

A test should pin down a few things. After a normal start and exit, AppStatus should be absent from the executable's folder and present while the form runs. Saving a received list should write its XML beside the executable, and the rename should produce the ID-named file there. On opening the main form, both filter combos should report ALL_ID as their selected value, and the views should be unfiltered.